The factory methods in this file that build VbsStatic label controls set their InputType to craftsInputType.FillChar. These controls are plain static text, not fill-character input fields, so they carry the wrong input type. Other factories across the project assign a different value to the same kind of control. That makes static labels behave and classify inconsistently depending on which screen built them. Every static control built here should report the static input type, matching the rest of the project.

Each factory in this file follows the same pattern. It creates a VbsStatic, sets cy to 8, makes it Visible and Enabled, and then assigns InputType = craftsInputType.FillChar before returning it. Nothing else in these methods suggests a fill-character field. They are labels. Elsewhere in the project the same construction ends with a whole spread of values: StaticText, craftsLabelType, giStatic, inpLabel, UNDEFINED, craftsInputDescription and more. So the input type a label gets depends on which file built it, and here it is simply the wrong one.

The fix is to use the single craftsInputType.Static member in every one of these factories. I am not adding a helper or a shared constant. Each method already sets its properties inline, and swapping the one value keeps the shape of the code. It also lines up with the matching change in the other factories, some of which spell the type as craftsBase.Interfaces.craftsInputType.Static. The other assignments in each method stay as they are. Only the InputType value changes.

It still needs a look whether any code reads InputType and branches on FillChar for these controls, for example during rendering or key handling. Such a branch would now take the static path, which is what I want, but it should be checked. A test should build each VbsStatic from these factories and assert that InputType equals craftsInputType.Static. It should also assert that cy is 8 and that Visible and Enabled stay true, so no accidental drift slips in.